Three defects in the device wrapper class need fixing. Copying a device object through the constructor that takes another device leaves the copy without the original's device manager. The instance lookup of ModelDB properties can race with the static lookup and with other instances on the shared property cache, so a thread can lose an add and get back an empty string. The ProgID check treats every ProgID as registered. The wanted result is complete copies, consistent cached lookups under concurrency, and only registered ProgIDs returned.

The copying constructor copies fields such as bRequestClose, strDCAProgID and bAutoRunDexplorer from device2, but it never copies deviceManager. That leaves the copy unable to reach its manager. I'll assign device2.deviceManager along with the other fields. Any later use of deviceManager on a copied device probably needs a look, since until now that field has been unset on copies.

The instance overload that reads ModelDB properties locks on `this` but reads and writes the static propertyStore. The static overload already locks propertyStore. So two instances, or one instance and the static path, can both miss the key, both fetch from the model database, and both call Add. The second Add throws, and the catch returns "". I could switch to an indexer assignment to avoid the throw. That would hide the race but still let two threads query the COM model database at once. Locking propertyStore in both overloads makes the whole check-fetch-add sequence atomic across all callers, and it matches the static overload. The comments in both places need updating to say this.

In the ProgID lookup, the code compares classId.ToString() with "". A Guid never formats as an empty string, so the condition is always true, and an unregistered ProgID is returned anyway. The existing comment already notes that an invalid registration gives all zeros, so I'll compare against Guid.Empty instead. Tests should check three things: concurrent first lookups of one key from two instances both return the value; an unregistered ProgID is skipped; and a copied device keeps its deviceManager.